PEQLinkComponentBase reaches its table name through the class (PEQLinkComponentBase.m_sTableName), so it only builds while that name is one static value shared by every entity type. The table name should belong to each object, so creating one kind of entity can never change the table another one reports, and this class must still build and key correctly.

Both constructors, the default one and the serialization one, set m_sTableName to "PEQLINKCOMPONENT" without a qualifier. They then read it back as PEQLinkComponentBase.m_sTableName when they build the COMPKEY and CODE key DBRefs. That class-qualified read compiles only if the field is static. If it is static and probably inherited from a shared base, every entity constructor writes to the same slot, so whichever object was built last decides the table name for all of them. Once the field becomes an instance member, the qualified read stops compiling. So I switch both key-column references to plain m_sTableName, which reads this object's own value. I could repeat the "PEQLINKCOMPONENT" literal in each DBRef instead, but then the string lives in three places per constructor, and the key columns could drift away from the table name that was assigned.

The parent linkage and SetDefaultValues stay as they are. Other entity classes that use the same class-qualified pattern probably need the same fix, and that still needs a look. A test should build a PEQLinkComponentBase, then build an instance of some other entity, and check that the first object's key columns still point to PEQLINKCOMPONENT. It should check the deserialization constructor the same way.